Tidal sign-in and campaign app links are recognised only when they match one hard-coded cloud host. That matching should follow the same configurable redirect URLs the app uses elsewhere, so links still classify correctly when the backend endpoints are pointed at another environment.

Right now GetAppLinkTypeIfAny checks incoming URLs against two literal strings for the vendor cloud, the signed-in path and the campaign-completed path. The comparison is a case-insensitive Contains. Other Tidal and Deezer endpoints are becoming overridable through environment settings read via CloudConfigurationBase.Setting. If the redirect URLs the app hands out change with them, these literals stop matching. SignedIn would never be returned, and the AccountCreatedTroughCampaign analytics would not fire. I want to reference the shared UniversalLinkIdentifiers values, TidalRedirectUrl and TidalCampaignRedirectUrl, so there is a single source. I don't want a second copy of settings lookup here.

One ordering concern needs care. The signed-in check runs first. Whether one identifier can be a substring of the other depends on the configured values, so that still needs a look. I should confirm both identifiers exist and carry the same defaults as the strings being replaced. Tests should pin down that each identifier value classifies to its enum case and that casing differences still match.